When a clip is detached from a sub play item that has multiple clip entries, the sync fields of a syncable sub path get zeroed even though another clip stays. The sync relationship to the play item should be kept whenever a clip remains, and cleared only when none does.

Right now, before the clip is detached, the code zeroes SubPlayItem_IN_time and SubPlayItem_OUT_time. If StreamLimitInfo.IsPermitedOfSyncToPlayItem allows the SubPathType, it also zeroes Sync_PlayItem_id and Sync_start_PTS_of_PlayItem. The comment says the times are recomputed below if another clip stays. The sync fields probably are not rebuilt from a remaining clip, so a multi-clip item loses its sync target. I'll guard the sync reset with tgtSubPlayItem.IsMultiClipEntries == false. The times still get cleared unconditionally because they get recomputed. I'd rather not try to restore the sync fields after the fact, since the original values come from the item itself and are independent of which clip is removed.

I still need to confirm that IsMultiClipEntries reflects the state before detaching, not after. I'll update the comment to match. A test should remove one clip from a syncable multi-clip item and assert the sync fields are unchanged. It should also remove the only clip and assert both fields become zero.